When a new faction's turn starts in battle, the turn announcement text is built twice: once for the combat log and again for the on-screen HUD text. The two copies could drift apart. The log and the HUD should show the same single announcement.

Right now BattleTurnControl stores currentFaction.ToString() in factionName. It then calls string.Format(Localization.Localize("_turn"), factionName) once for BattleGlobal.combatLog.LogBoth and again for BattleGlobal.sceneHUDText.Add. That repeats both the localization lookup and the formatting. If someone later edits one call, say a different key or extra arguments, the log and the HUD would quietly disagree. I'll format the turn text once into a local, turnText, and pass that same string to both places. Once factionName has no other use, I fold it into the format call.

Nothing else should change. The HUD color, the 2f duration and the faction color stay as they are. So does the round-counter block guarded by currentFaction == startFaction. Behaviour is identical, so there is no new edge case. A test, if one exists, should check that the combat log entry and the HUD text for a turn start are the same string.